After a pet head button has been cleared and set up again, tapping the pet portrait fires the pet click handler more than once, and again each time the widget is reused. One tap should produce exactly one pet click response, however often the widget is recycled.

OnInit wires OnClickPet onto m_Com_PetHead.Button inside a first-time guard. OnClear resets m_FirstFlag to false, so the next OnInit probably goes back through that guard and adds OnClickPet again. OnClear only removes the mutation listener, never OnClickPet, so pet listeners stack up with each clear/init cycle. The mutation listener is added on every OnInit, and OnClear removes it, so that pairing already balances. The comment there wrongly says the listeners keep adding up, and it needs correcting too.

I'll remove OnClickPet in OnClear, using the same null-conditional as the add so a portrait without a button is still skipped. Unity's RemoveListener does nothing for a listener that was never added, so clearing before any init is fine. I could instead keep m_FirstFlag set across clears, but OnClear resets it on purpose, so a matching removal is the least surprising fix. A test should run init, clear and init several times, then check that one portrait click calls OnClickPet once and one mutation click calls its callback once.